The database loading tests exercise DbLoader only at the level of objects held in memory. Nothing checks that a connected table actually lands in a worksheet against real PostgreSQL and MariaDB servers. Nothing checks that a routine reloads with new parameter values, or that a failed reload leaves the sheet untouched. I want these tests to insert tables, views and routines into a sheet through the real loading path, reload them, and confirm that a reload failure keeps both the earlier data and an informative message. The existing metadata, value-list, format and failure checks should still pass.

The test class today builds a DbConnectedObjectInfo on a hand-made Workbook whose Name is "Book1" and whose Path is empty. It calls DbLoader directly: LoadObjectInformation, LoadValues, LoadFieldValues and LoadDataToArray. Routine data per parameter value is checked by counting rows in an array, and a field's value list is read from the info. None of this goes through DbDataTable, so the path users actually hit is not covered. That path inserts a ListObject at an address, reads the header row, and reloads on a parameter change. The behaviour on a failed reload, which should leave the cells as they were, is not covered either.

I want one theory per server that creates a workbook through New Application().Workbooks.Add(). It inserts dl_orders at B2, dl_orders_of at K2 and dl_west at G2 using DbDataTable.InsertListObject. It checks the row count and that "region" heads C2. The region field's values are loaded through the table. The routine is reloaded with "West" and "East" via ReloadQuery, expecting 2 and 1 rows. Then dl_west is dropped and its reload must return False. LastMessage must mention dl_west, and G2:H4 must be unchanged. That final assertion is the point of the test: a failed load must not wipe the range.

Because NewInfo now needs a real DbWorkbook tied to the sheet's workbook, it takes an optional Workbook and goes through DbApplication.GetDbWorkbook rather than constructing DbWorkbook by hand. DbDataTable probably resolves fields and parameters through DbConnectedObjectInfo.StorageLoadFields and StorageLoadParameters, which the application wires at startup. A shared constructor has to set them to DbSaver.LoadFields and LoadParameters, as DbApp.Startup would. These tests touch shared state and the same database objects, so I put the class in the "Database" collection to keep it from running alongside other database tests.

Once the sheet test covers routine data and field values, the older tests that did the same through arrays become redundant. I trim them to parameter value lists and the default query list, and rename them to match. The failure test keeps the dl_missing check and the batch-rollback check. It now asserts LastStatus is Failed after the batch instead of after a bad query. It still confirms with a count query that no 'North' row survived. I drop ResetCommandText because ObjectType and ObjectCode are set before the first load.

Run had its own splitting on "/" lines and comment filtering, which was awkward. I make it take a ParamArray of statements and skip only blank ones. The configuration script is still split on semicolons. CreateObjects then passes each statement as its own argument. The schema helper goes away. CreateObjects holds the quoted schema literal itself. I also fold HANDLER_CODE into the INSERT instead of running a separate UPDATE filtered on EVENT_NAME. The table-format test takes the schema name as inline data.

A few edge cases need care. Reading G2:H4 before the drop and comparing after relies on the view's data occupying that range, meaning a header plus two West rows across two columns. Routine reload expects routine("p_region") to set the parameter on the connected table. Using real Application instances depends on the test double supporting Workbooks.Add and worksheet ranges, which I should confirm still holds.